In the game scene, two things feel off. The bomb's fuse is too short: by the time a player walks to a bomb, picks it up and throws it, there is barely any time left for it to land near the other house before it goes off. The bomb should wait a little longer before exploding. Also, when a round ends, the win and draw panels should sit behind the countdown, game time and block-count labels on the canvas, so those labels stay readable over the result screen.

Right now Scenes.Game gives the TimeBomb a remainingTime of 3f. With the walk, pick-up and throw, that leaves almost no flight time, so throws tend to explode short of house 2. Raising it to 4f gives a thrown bomb time to travel and land beside the far house. I would rather change this one scene value than touch TimeBomb's own logic, since only the tuning is wrong. The ResultManager is currently built last, so Player1WinPanel, Player2WinPanel and DrawPanel are the final children of the Canvas. Because later siblings draw on top, those panels cover the labels. If I create ResultManager, and with it the panels, before the labels, they become earlier siblings and the HUD text draws over them. I only need to reorder the setup. Changing sibling indices at runtime would be more work for no gain.

The tests drive the host through Host.Start and Host.Run with input scripts, so they should pin down both fixes. For the Canvas, a show after the scene loads should list a label, probably Player2BlockCount, as the last child, not a result panel. For the fuse, a scripted click, walk, pick-up and 80° throw should end with the bomb landing beside house 2 and exploding at the later time the new fuse gives. Any test that relied on the old 3-second timing needs a look.